The symbol tree's node refresh does not build: `CommonCol` and `NodeType` do not resolve where a part library entry's node is rebuilt after its symbol document changes. It should build again, and the rebuilt node should sit at the level the symbol editor expects for part library entries, so that opening and previewing it keep working.

After a symbol document is updated, this code looks up the part's row in the cached part table with `Rows.Find(partLibId)`. It reads the part number from that row as the node caption, then builds a `CVTreeNode`. It passes the bare `CommonCol.PartNumber` for the column and `NodeType.PartInfo` for the level. Neither name is in scope here, probably a missing using or a type that no longer exists. I qualify the column fully as `CircuitDesignPackage.Data.CommonCol.PartNumber`. I do not add a using because the shorter name might be ambiguous with another `CommonCol`, which still needs a look. For the level, the rest of the tree code now passes `(int)MainTreeLevel.X` into this constructor. The symbol editor places a library entry at level 4, under its symbol document at level 2.

So I pass `(int)MainTreeLevel.LibraryDocument` rather than a literal 4. That keeps this node tied to the same enum that the editor's handlers and `EditMainTreeLevel.SymbolPart` read. The category and attributes stay as they are. A test should check that the rebuilt node has level 4, its symbol document as parent, and the cached part number as caption, not the library id.